Three problems affect StoredProcedureLog and the other logging entities.

First, when a child collection such as ResultSets has had all its items removed, binary serialization drops the field entirely, so the removals never reach the receiving side.

Second, reading an ExecutionTime field that has no value throws or misbehaves instead of leaving the nullable value empty.

Third, merging a newer version of an entity into a local copy overwrites properties the user has already changed locally.

The wanted outcome is that removals survive serialization, null values round-trip, and local edits survive a version merge.

Today the binary writer emits the ResultSets composition only when ResultSets.Count is greater than zero. A collection emptied by deletions has a count of zero but a non-empty RemovedIds, so the field is skipped and the deletions are lost. I plan to also write the field when RemovedIds is non-null and has entries. The writer for the collection contents probably already handles the removed ids, but I still need to check that. The same guard exists for EnlistedTransactions and RelatedNIEs in BTLog, so those need the same treatment.

ExecutionTime is an int? backed by _ExecutionTime. The field-by-name reader calls Convert.ToInt32(fieldValue) unconditionally. I want a null fieldValue to yield a null ExecutionTime, and any other value should still go through Convert.ToInt32. BTLog's EventNumber and the ExecutionTime readers in the other log entities need the same change.

MergeVersions currently copies every primitive property from the other instance, plus VersionNumber. That wipes out pending local changes. I'll guard each property copy with IsDirtyProperty on the property's name, so a field only takes the incoming value when it wasn't touched locally. VersionNumber still comes across unconditionally, so the entity is considered current afterwards. I considered dropping the copy entirely when the entity is dirty at all, but that would throw away the incoming values for fields nobody edited. Per-property checks are the finer choice, and they match what the sibling entities will do. The property-name strings have to match exactly what IsDirtyProperty tracks, which is probably the property name itself. I need to confirm that.

Tests should cover four cases:
- Serializing a ResultSets collection that has only removals, then deserializing it, keeps those removals.
- Reading an ExecutionTime with a null value gives null.
- Merging with a locally edited Name keeps the local Name while still taking the other fields and the VersionNumber.
- A clean entity still takes every incoming value.